The purchase bills page no longer puts keyboard focus in the right place when it loads. Its focus logic still uses the old bills mode values. It also relies on a back-link property on the document header, which no longer matches how the header exposes its back link. The page should focus the supplier's number box when entering a bill that can be found. When a bill is open, focus should go to the header's back link. Keyboard users depend on landing in the right place.

Right now the load-time focus code checks `BillsMode.Entering`, `BillsMode.Bill` and `BillsMode.Void`. It reaches the back link through `WaitingHeader.BackLink` and `BillHeader.BackLink`. The page model's mode is now a `PurchaseBillsSurface`, so the checks become `PurchaseBillsSurface.Enter` and `PurchaseBillsSurface.Bill`. A separate Void case isn't needed in the new surface set, and I should confirm that with the model. The header's back link is a templated part named PART_Back rather than a public property. So I'll write a small static helper that searches the header's visual descendants for the control with that name and focuses it if it exists. This matches how the other views here locate template parts.

Each focus call is already posted to the dispatcher. The lookup therefore runs after the current load pass, when the template should have been applied. If the part isn't there, the null-conditional call simply skips it. A test should check that focus lands on the back link in bill mode, and on the pay button or the bill header's back link depending on `CanPay`. It should also check the number box in enter mode.